When the account table is loaded into the hashtable that the payroll totals use to build their accounting entries, each account object comes back with the wrong company id. The value stored there is the account type number. Any code that reads the company from those accounts, for example to post payroll entries for the right company, gets a meaningless value. Each loaded account should carry the company it actually belongs to.

Right now the method that builds htCuentas walks the rows of the accounts table. For each row it constructs a clsInfoCuentas keyed by CodigoCuenta. The third constructor argument is the company id, but it is filled from int.Parse(dr["TipoCuenta"]). The next argument casts that same TipoCuenta column to clsInfoCuentas.TiposCuenta. So the type is parsed twice, and the company never makes it into the object. The existing comment even says the third argument comes from TipoCuenta and is not a company id, so the mistake is documented rather than fixed. The fix is to parse dr["IdEmpresa"] in that position and drop the misleading half of the comment. The note that Add throws on a duplicate code still holds, so it stays.

This depends on the DataTable passed in having an IdEmpresa column. The table is probably the one returned by CargarCuentas(IdEmpresa), and I need to confirm that its query selects that column. If it doesn't, the row access fails on every row, which is worse than today. A test should insert an account for the test company, load it through CargarCuentas and CargarHtCuentas, and check that the account's IdEmpresa equals the company's id. It should then remove the account in a finally block so that it doesn't leak into other tests.